Two bugs need fixing. When the user answers Yes to saving before loading the standard file, and the save then fails or is cancelled, the edits are lost anyway. Separately, GetFSXCommand looks up the wrong button: it is off by one. Unsaved work should survive a failed save, and button lookups should find the right command.

Today AskSave calls Save_Click on Yes and then clears Modified whatever happened. The check after AskSave in the load handler can therefore never stop the load. A Save As that is cancelled, or a save whose folder has vanished, still lets the standard file replace the user's edits. The fix is to clear Modified only on the No answer and otherwise leave it to the save. That is probably right already, but I need to look at whether Save_Click clears Modified on success and leaves it set on failure or cancel. Every caller that checks Modified after AskSave then stops correctly, without a new return value.

GetFSXCommand adds one to the button. The tree keys are zero-based, like the XML Index, so the added one is wrong and the button number should go through unchanged. The tests should check two things. First, that button 5 of the device, looked up by GUID, finds the command captured as ":button:5". Second, that answering Yes, cancelling the Save As and then opening the standard file keeps the new F4 binding.